Several places in the banks and programs view model still cast objects to interfaces they already expose: to IShowSessionHost before registering with the show manager, and to IMemento of BankState or Show before taking or applying a memento. Related code in the show loading, show persistence, bank view model and fixture mouse behavior does the same. These casts are noise. They hide what the types actually offer, and they draw redundant-cast diagnostics. I want them gone with no change in behavior, so that memento and session calls read as plain member calls.

Today BanksProgramsViewModel reaches its collaborators through explicit interface casts. The constructor casts ShowManager to IShowSessionHost to call Register. The bank-duplicate fallback and the copy-to-show path cast selectedBank, bank, bank.ParentShow and targetShow to IMemento<BankState> or IMemento<Show> before calling CreateMemento or SetMemento. For these calls to compile without the casts, the static types have to expose those members directly. That probably holds already, or it is being arranged in the type declarations alongside this work. I need to confirm it for ShowManager's declared type, the bank type and the Show type, so that each call resolves to the same interface method as before.

Deleting the casts at each call site is better than adding helper wrappers or extension methods. A wrapper would only move the indirection. The same cleanup applies elsewhere: the show load path's SetMemento, ShowPersistenceService's CreateMemento, BankViewModel's program memento, and FixtureMouseBehavior's "as Control" and "as IEnumerable" casts on values that already have those types.

Null handling stays as it is. The copy path still falls back to the bank's own memento when the configuration store has no entry. A null ParentShow would fail at CreateMemento just as it did before, since casting null only yields null. The comment in BankViewModel still says "this cast throws", even though no cast remains, so that wording needs a look. Existing tests for duplicating a bank, copying a bank into another show and persisting a show should pass unchanged. They should confirm that the mementos hold the same content and that the view model still registers with the show session host.